The business-logic code carries many casts that do nothing, such as null cast to TransItem, values cast to their own type, and arguments boxed to object for formatting. They clutter the code and produce analyzer noise. They should go, with behaviour and overload choice unchanged.

In this file, the AddArticle overloads without an owner forward to their forcedOwner counterparts by passing null cast to TransItem. The cast exists only to steer overload resolution. For the string-code forwarder, the only other five-parameter overload I know of takes a DbArticle and a DbPrice[]. A string argument cannot bind to DbPrice[], so a plain null can only resolve to the TransItem overload. The DbArticle forwarder calls a six-parameter overload. I still need to check that no other six-argument AddArticle exists whose second parameter is a reference type and would make a plain null ambiguous or pick a different target.

This is part of a wider sweep: the same kind of redundant casts are being dropped in the other business-logic files, for example around AfterDeserialization, AddItem, Trl.T arguments and the prepayment manager. The goal is for the project to compile cleanly with the same overloads chosen. A quick test should confirm that AddArticle without an owner still lands in the forcedOwner overload with a null owner.